The shared test helper that reads fields by reflection only looks at the object's own runtime type. A private field declared on a base class therefore cannot be read through it. Because of this, tests such as the Module011 level checks keep their own ad hoc copies of reflection code. The shared helper should also find private fields inherited from base types, so those copies can go.

In SceneTest, Field<T> calls target.GetType().GetField with Instance, NonPublic and Public. A private field declared on a base class is not returned that way, because reflection does not walk up to inherited private members. So Module011Tests has its own Field<T>(Type, object, string) and passes rules.GetType().BaseType by hand to read m_sides and m_angles. The AiMStart code likewise reaches startTile with a raw GetField call. I'd rather have the shared helper walk from the runtime type through BaseType until a field turns up. That beats adding a Type parameter everywhere, because callers shouldn't need to know which class in the hierarchy declares the field.

A most-derived field that hides a base one still wins, since the search starts at the runtime type. A name that doesn't exist anywhere runs past object to a null type and throws, which is acceptable as a test failure, though the message is poor. Once the helper walks the hierarchy, I drop the local helper and the now-unused System import from Module011Tests. Its similarity test should still read m_sides and m_angles correctly for each level.